The archive service code no longer lines up with the current Archives model and shell. Mail subscriptions for archive results now carry a type whose values mean "errors and successes", "success only", "error only" and "none". The old all-caps names the code still refers to are probably gone. When an archive or a media is burned successfully, the event should be logged with the archive-information severity, not a generic success, so that archive events are classified consistently in the event log. Routing must stay the same: who gets mailed on success or failure must not change.

Right now the mail dispatch loops over every subscription from `MainManager.ArchiveManager.GetAllEMailResultats()`. It mails a recipient when `ApplicationCode` equals `CodeApp` and the type fits the outcome. BOTH always matches, SUCCESS matches only when `archiveOperationSucceeded` is true, and ERROR matches only when it is false. The closing handler logs `ArchiveState.Done` for both the archive and its media through `SharedManager.LogEvent`, with `BrataniaEventLogSeverityEnum.Success`.

The cause is the model. `EMailResultatModel` builds its `Type` property from `TypeEmail` and sets its default to `TypeEmail.Aucun`. So the enum this code must use has French-named members, and BOTH, SUCCESS and ERROR probably no longer compile. The equivalents are `ErrorSucces`, `Succes` and `Error`. I keep the condition exactly as it is and only rename the operands, because the routing is correct. Recasting it, for example as a flags test or a switch, would risk changing who gets mailed. The comment above the condition names the old members, so I update it with the new names. The note that a recipient listed in two matching entries receives two mails stays, because that behaviour does not change.

For the log severity, I switch both `Done` branches to `BrataniaEventLogSeverityEnum.ArchiveInformation`. I could have kept `Success` if it still exists. But the point is that archive events should carry their own classification, so I change both the archive and the media branch together. Everything else in those calls stays as it is: codes, "Clôture", messages, label and timestamp. I leave the `Error` branches alone. That severity choice needs a separate look and is not part of this need.

Two edge cases matter. A subscription left at the model default `Aucun` matches none of the three branches, so it is never mailed, which is the sensible reading of "none". A subscription whose `ApplicationCode` is null or differs from `CodeApp` is still skipped. I also drop the `Bratania.Shell.Bizlog.Sys` and `Valdera.Kernel.Bizlog` usings. Nothing in this file should still need them once the shared manager lives in `Bratania.Shell.Bizlog.Main`, but a build will confirm that no type resolution depended on them. Anything else in the project that still refers to the old `TypeEmail` member names, such as configuration screens, seed data or stored values, probably needs the same rename. Persisted enum values need a look to make sure they still map.

A test should pin down the mail matrix. Each of `ErrorSucces`, `Succes`, `Error` and `Aucun` should be checked against success and failure, with a matching and a non-matching `ApplicationCode`, plus the duplicate-recipient case. A second test should check that a `Done` state writes an event with `ArchiveInformation` severity for both the archive and the media path.